Expressions can already get the written name of an argument with NAMEOF(x), but there is no matching way to say "give me its value". Users want to be able to write VALUEOF(x) and get the argument's evaluated value. The function documentation should list it next to NAMEOF. Views that declare which variables they depend on must keep finding those variable names.

In ExpressionFunctions.Invoke, NAMEOF works on the raw argument node. For a variable it returns the name without the leading "@". For a nested function call it rebuilds the call text from its arguments, and otherwise it falls back to SydadexSql. Every other case works on evaluated arguments through ev. So the value counterpart is simple: a "VALUEOF" case that returns ev(0). I put it next to NAMEOF and update the summary so both are documented together. I don't know what ev(0) does when no argument is given. That needs a look so VALUEOF() fails the same way as other one-argument functions.

The view converters get variable names in a roundabout way. They evaluate Variables or DependsOn with a new EngineContext, then cast each item to IExpression before calling ExtractVariableName. That assumes evaluating a LIST hands back expression objects rather than values. I'd rather not rely on that, so they should read the node through NodeOf instead. If it is a List they take its Args, otherwise the single node, and then keep SkipNulls and Distinct. Tests should check that VALUEOF(@x) gives x's value, that NAMEOF output stays the same, and that a LIST with a repeated variable and a single non-list entry both give the expected distinct names.